When a single elimination is played to its champion through the bracket's Record Result and then closed from the champion's menu, the points compiler and Player's History do not rank him the winner. His recorded scores also need to appear in his history, and a bye from a round before the first one drawn on screen should not count as a game. The points detail and the history should show the champion as WINNER, with the total compiled from the tournament's points, his wins with their scores, and only the byes he actually had.

In the bracket code, Arrive handles the final slot (511, or 255 for the single formats) with SetRoot(Slot, 0) when the champion lands there. The points and the history read a winner's slot as finished, so the champion is left in an unfinished state and is never ranked WINNER. I will set that slot with SetRoot(Slot, 4), the same state Advance gives other decided slots.

Advance has a second problem. Today it marks any non-bye slot finished whenever its winner moves on. That includes a player who passed a bye in rounds before FirstRootVisible, and he then reads as having played a game there. I will restrict that marking to Tour.Tsingle = 5 or to t >= FirstRootVisible. The partner stays marked when it is not a bye. The Tsingle = 5 exception keeps that format as it was.

The Confirm Winner path already stores TWinScore and TLoseScore when the score has a dash. Nothing there says the event has recorded games, though, and the history and frmFargo depend on that. Setting Tour.TRecordGame = True at the same point fixes it. A score without a dash leaves the flag alone, which seems right.

On the test side, the existing history test opens Tool > Player's History inline. It types the alias, clicks OK, waits for labPart to end with "2", and reads Grid4. I am moving that into a History helper that takes the alias and the expected tournament count, so the new test can use it with a count of 1.

The new test needs the bracket helpers in BracketTests: Draw, Ready, Click and FromMenu. Those become Friend, and I am adding a Record helper that goes through Record Result, Yes and the score prompt. Draw also sets Tsex, probably because the points or the history filter players by sex. The test draws 6 single, points TourFullPath into a ChampTest folder under the data path, and records "7-3" on the first ready game until slot 255 holds a name. It then closes the tournament from slot 255's menu and waits for Tclose. The history opens with the player's record, so the test appends a PlInfo for the champion to player.ipp. The Finally block has to restore HVersion, close the points form, and call ResetOperatingVariable so later tests start clean.

The assertions need to pin down several things. The champion's GridPlaySGL row starts with BRACKTEST and contains WINNER. labPoint reads "Total Points: " plus the value compiled in GridPlay. The history has a BRACKTEST line with Rank: WINNER. It has exactly three lines where his padded alias is followed by "defeated" and "7 to 3", which shows the recorded scores come through. It has exactly one line naming ByeName. That count is the one that catches byes of hidden rounds being listed as games. It probably depends on where the draw of 6 seats the champion, so it is worth checking against the actual draw if it fails.